When a second handler subscribes to one of the device service's events, such as DeviceRemoved, the native SDK callback throws an ArgumentException. Even the first handler then gets nothing. Every event should reach all of its subscribers, and the native callback thread should still return without waiting for them. There is also a leak in the setup that passes configuration to the SDK: the ANSI copy of the reserved string and the strings inside the marshalled cloud config block are never freed. All unmanaged memory from that setup should be released once the SDK no longer needs it.

Every SDK callback in this class works the same way. It copies the event field to a local, returns if the local is null, builds the event args, and calls localX.BeginInvoke(this, args, null, null). The summary above FirstScanDoneEvent already says what goes wrong: BeginInvoke needs exactly one target, and a multicast delegate with several subscribers makes it throw ArgumentException. A consumer that adds a second DeviceRemoved handler, for example a plugin next to a logger, breaks delivery of that event completely. The exception is also thrown on the native callback thread, which is a bad place for it.

I want to keep the asynchronous behaviour, because the point of BeginInvoke here is that the native thread returns without waiting for subscribers. Switching to a synchronous Invoke would fix multicast but would block the SDK thread on user code. Queuing one thread-pool work item that invokes the whole multicast delegate would also work, but then one slow or throwing handler would hold up or cut off the later ones. Instead I will add a private generic helper, BeginInvokeEach, that takes an EventHandler<TEventArgs> and its args, loops over GetInvocationList(), and calls BeginInvoke on each single-target handler with this as sender. I will replace every localX.BeginInvoke call with it. That covers FirstScanDone, device added and removed, raw and translated buttons, busylight, Bluetooth pairing list, logging, firmware progress, remote MMI, battery, softphone focus, camera ready and smart tracking. FirstScanDone passes EventArgs.Empty, so its field has to fit EventHandler<EventArgs> for the generic call to compile. I will check its declared type. The null check and the local copy stay in each callback, so the helper never sees null. Handlers may now run in any order and at the same time, and subscribers should probably not count on ordering.

The summary comment above FirstScanDoneEvent needs rewriting so it no longer claims BeginInvoke requires a single subscriber, and it should name the helper instead.

The second problem is in the configuration marshalling. Reserved comes from Marshal.StringToHGlobalAnsi, and the comment there even admits nothing frees it. At the end only CloudConfigParams and intPtr are freed with FreeHGlobal. The cloud config block is filled by StructureToPtr, which allocates copies of any string fields, and FreeHGlobal on the outer block does not release those. So before freeing CloudConfigParams I will call Marshal.DestroyStructure on it with typeof(ConfigParamsCloud), guarded by a check for IntPtr.Zero, since DestroyStructure must not get a null pointer. After that I will free Reserved with FreeHGlobal, and I will update both comments. When configurationParams was null, all of these pointers are zero and FreeHGlobal treats that as a no-op, so that path keeps working. I still need to confirm that the outer struct at intPtr has no marshalled string fields of its own. If it does, it would need the same DestroyStructure step.

A test should subscribe two handlers to DeviceRemoved on a stub device service, detach a device, and expect two DeviceRemovedEventArgs with the same DeviceId, one per handler. Before the fix, that setup throws and delivers nothing. The memory fix is hard to observe in a test, so a careful read of the alloc and free pairing has to do there.